Files on a network share cannot be used. When I pass a firmware file or a parameter list as a UNC path such as \\server\share\fw.bin, whether on the command line or in the dialog, the tool glues the program folder or the working directory in front of it. The same happens with paths that start at the root of the current drive, like \fw\a.par. Any absolute or rooted path should be used as given. Bare names like "1" and relative names should still resolve as they do today.

Today the tool decides whether a path is absolute only by looking for a drive colon. In frmTerminal_Load a parameter name with no colon gets the program directory put in front of it. In checkFile2Download, when running with bNoGUI, any name whose colon is not at index 1 or later gets the current directory put in front. A UNC path and a path starting with a single backslash have no colon, so both are wrongly treated as relative. The settings parsing in the other file has the same colon test, and its comment even says UNC paths are treated as relative, so it needs the same fix. Otherwise a parameter path that gets past this file would still break there.

I am keeping the colon test and adding a second condition: the path must also not be rooted, checked with Path.IsPathRooted. This changes as little as possible. Anything with a colon at index 1 or later is still left alone, as it is now, and only rooted paths without a colon change behaviour. Switching to Path.GetFullPath would resolve against the wrong base directory for parameter lists, which should resolve against the exe folder and not the working directory. It could also throw on odd input.

While I am here, the starting folder for the next dialog is cut out by hand with LastIndexOf('\\'). If the name has no backslash, that index is -1 and Remove throws. Path.GetDirectoryName handles this case, and it still turns D:\fw\a.bin into D:\fw. For a bare root it probably returns null, which I still need to check wherever strFirmwarePath is used.

Tests should check these cases. "1" still becomes the exe directory plus 1.par. "7rel.500" still resolves under the current directory without a GUI. "C:\x.par" and \\server\share\fw.bin stay as given, and so does \fw\a.par. The dialog folder for D:\fw\a.bin is D:\fw.